The comments on the `[Fact]` attributes in the imaging test suite are hard to read. Many carry short tags such as "I1" through "I11" or "slip", and no reader can tell what these mean. Some comments also describe defects in the past tense, for example "the Bitmap overloads did nothing", "Shrink threw on its first pass" or "saturated colours fall outside the a*b* table". Read cold, these sound like bugs that still exist. Each comment should instead state the behaviour its test pins down, without the unexplained tags. The test code itself should not change.

The test classes (PixelTests, ChannelTests, MorphologyTests, ArithmeticTests, SetTests, FilterTests, StatisticsTests, SegmentationTests, ClusteringTests, ShadingTests and RegionTests) annotate their facts in two ways. Some comments are a bare tag like "// I1" or "// I6". Others combine a tag or the word "slip" with a description, as in "// I8 and slip: growing reaches the border rows and columns". Nothing in the file explains what "I" numbers or "slip" refer to. To a reader they are noise, or worse, references to something they cannot look up.

The bigger problem is the wording of the descriptive comments. Several describe a fault rather than the behaviour the test guards. "the Bitmap overloads did nothing" sits above ReconstructAndDeconstructInPlace, which asserts that the in-place operations have an effect. "Shrink threw on its first pass" sits above ShrinkRemovesTheSeedColourFromTheMask. "saturated colours fall outside the a*b* table" sits above DensityMapTakesSaturatedColours and reads as a statement of current behaviour that contradicts the test's name. A comment on a test should say what must hold, so someone who breaks the test knows what they broke.

So I will remove the tags everywhere. Where a bare tag is the whole comment, the attribute becomes plain `[Fact]`. Where a description follows, I keep it and rephrase it positively where needed. "did nothing" becomes "do their work", "threw on its first pass" becomes "runs its first pass", and "fall outside the a*b* table" becomes "stay inside the a*b* table". Phrases that already describe the wanted behaviour stay as they are once the prefix is gone. Examples are "8-bit results are clamped, not wrapped", "the clamp reaches the last column and row" and "profiles of 8-bit images have one channel". "I10 on 8-bit images" simply becomes "8-bit images".

I could have kept the tags and added a legend at the top of the file explaining them. That would preserve a grouping that nothing else in the code uses, and the test class names already group the facts by area. Moving the descriptions into the method names was another option, but the names are already descriptive. Renaming them would churn test identifiers for no gain.

The edge cases are in the wording, not the logic. I have to make sure each rewritten comment matches what the assertions check. For the a*b* case, the test feeds pure green (0, 255, 0), so "stay inside the table" must be a claim the assertions support. It probably is, given the test name, but I will reread the body. None of the test bodies, assertions or method names change, so the tests keep their exact coverage. There is nothing new for a test to pin down. The suite should simply compile and behave as before.

Alongside this, I am tidying BlankCopy in the library. It currently builds a Bitmap into a local and returns it. I will make it return `new Bitmap(src.Width, src.Height, src.PixelFormat)` directly. The behaviour is identical, so the tests that depend on blank copies need no change. No other files in the project are touched.